The testing tool's command line cuts file names short. If a value given to -assembly:, -project: or -output: contains a hyphen or a forward slash, only the part before that character is read. For example, "-assembly:my-tests.dll" ends up as "my". This breaks common naming such as my-tests.dll and also paths written with forward slashes. Those three switches should take the full file name or path, quoted or unquoted, including hyphens and forward slashes. Only whitespace should end an unquoted value.

Each switch is read by a regex run against the lowercased command line. A lookbehind skips "/assembly:" or "-assembly:" and any whitespace after it. The value is then either a quoted run of word characters, whitespace, dots, backslashes and colons, or a bare run of the same characters minus whitespace. The match position is used to slice the original-case commandLine, and for the quoted form the quotes are trimmed. Hyphens and forward slashes are in neither character class. So a bare value stops at the first '-' or '/', and a quoted value containing one fails to match at all. The comment above the assembly regex even records the "my-tests.dll" becomes "my" behaviour.

I'll add '/' and '-' to both the quoted and bare classes for assembly, project and output, placing '-' last so it is literal. I'll also rewrite the comment. Adding these characters should not make a bare value run into the next switch, because the bare class still excludes whitespace, and switches are separated by spaces. A value like "a.dll-output:x" with no space would now swallow the rest, but that input is malformed anyway. I'd rather widen the classes than rewrite the parser to split on whitespace, because the quoted-with-spaces handling depends on matching the raw line.

The proxy tool uses the same regex shape for its assembly and output options and needs the same widening. Its interface and namespace values are identifiers, so those can stay as they are. Tests should cover these cases:
- "-assembly:my-tests.dll" yields "my-tests.dll"
- a forward-slash path such as "c:/dir/a.dll"
- a quoted path containing both spaces and hyphens
- original casing is kept in the result